In the standard build, the offers menu item in the main window only shows a "screen is not in this build" message. Users need to open the offers list and add, edit, restore or delete offers from it, with one offers window reused rather than duplicated.

Today offerMenuItem_Click is split by the SAM_ALL_SCREENS symbol. When the symbol is defined, it looks for an open form with the OfferForm tag through FindForm and either opens a new one or activates the existing one. Otherwise it shows MessageScreenIsNotInThisBuild. The offer screens are now becoming real: OfferFormDomain on the manager and UpdateOfferForm for add, modify and restore. So the screen should be reachable in every build, and I'm removing the conditional branch instead of defining the symbol in the project. Defining the symbol would probably switch on other screens that aren't ready yet.

The single-instance behaviour stays as it is, since the FindForm-then-Activate path is kept unchanged. The MessageScreenIsNotInThisBuild resource may still be used by other menu items, so I'm leaving it alone. The project file probably needs the offer form sources included unconditionally. Tests should check that OfferForm and UpdateOfferForm can be built with the real domain, and that an offer can be added, found through the list filter and deleted.